The test host can only show the sky from one spot. The scaled camera sits at a fixed point above Kerbin, and each body's scaled model is placed once when the world is built, so nothing moves as time passes. There is also no way to start a flight with a craft. I want to put a craft in orbit around another body, such as PHA_Haven, fly it, and see which sky layers get drawn from there. The scaled view should stay in step with the world on every frame. The Singularity add-on should also be loaded and started the way the game does it.

Right now the host sets up ScaledCam once. In the world setup it is placed 500 scaled units above Kerbin's scaled body, and Body() places each scaledBody from its world position at creation time. Frame() advances the clocks and Planetarium.UniversalTime but never moves anything in scaled space. MapCam is declared next to ScaledCam, but I don't expect to need it. I'll check for any remaining uses before dropping it. The host has no flight entry point: LoadScene only switches the scene and starts the add-ons for it.

The root problem is that scaled-space positions are computed once. Flying a craft means shifting the floating origin onto it, which changes every body's world position. A camera placed once at startup would then point at the wrong place. Setting the camera position inside the new flight call would also not be enough, because the craft keeps moving as time advances. So I want the game to hold the player's eye as a function returning a Vector3d. Each frame, Frame() will recompute every body's scaledBody position and the camera's position through ScaledSpace.LocalToScaledSpace. The world setup sets the starting eye 3000 km above Kerbin, and that line and the per-frame update replace its own one-time camera placement and the one in Body(). The flight entry loads the FLIGHT scene, sets FlightGlobals.ActiveVessel and ready, moves the floating origin onto the craft, and puts the eye 2000 m above it.

One edge case: Frame() now calls Eye() unconditionally, so the eye must be set before the first frame. The world setup does that. Tests that change scene should reset it, because a previous flight leaves the eye bound to a craft. The narrowing cast to Vector3 is fine here because the values are already in scaled units. Loading Singularity means adding its assembly to AssemblyLoader.loadedAssemblies and calling SingularityObject.LoadAll after World.Make, so the bodies exist when it runs.

Tests should pin two things. The space-center sky should still draw its layers, and those layers should respond to changes in the settings. The sample run should also fly a probe at 400 km over PHA_Haven and report the layers drawn there, which shows the scaled view actually follows the eye.